The recorder's bulk-staging path repeats checks that its callers probably already enforce: a non-positive size when preparing staging, and a count larger than the source. These duplicates make the fallback rules harder to read. Keep only the checks that decide the path.

Today PrepareSafeBulkStaging returns false for a non-positive byte count before it applies the audio policy. Later, the pointer write path refuses when any of these holds: the direct path is not ready, no staging buffer or address exists, the count is zero or negative, the count exceeds the staging capacity, or the count exceeds source.Length. The count is probably taken from the frame being written, so the source-length test is likely redundant. The early byte-count test in PrepareSafeBulkStaging probably repeats the count check the write path makes anyway. I want only the checks that actually choose between pointer writes and Java arrays.

Before I drop them, I still need to confirm every caller. Each must pass a positive size to PrepareSafeBulkStaging, and each must pass a count no larger than its source. If a caller passes a smaller array with a separate, larger length, the source-length test matters and must stay. The remaining count-at-or-below-zero and over-capacity tests keep zero-length and oversized frames on the Java-array path. A test should pin this: an empty frame and a frame larger than the staging buffer both fall back, and the recorded samples still match the input.